Two problems in the grade-fixed lesson editor. If a drag ends without a drop, for example when the user cancels it, the grid cells stay highlighted as focused. And after answering Yes to the save prompt and saving successfully, handling goes on to code that should not run after a save. Both should finish cleanly.

In QueryContinueDragHandler the focused cells of gradeFixedLsnEditGrid1 are cleared only when e.Action equals DragAction.Drop. A cancelled drag therefore leaves every cell from EachFocusedCell with IsFocused still true, and the grid shows a stale selection. Any drag that is no longer continuing should clear them, so I will test for e.Action not equal to DragAction.Continue. That covers Drop, Cancel and any other ending without listing each one.

In the save prompt handler, the Yes branch returns only when the save fails, after it shows the error and sets e.Cancel. When the save succeeds, control leaves the if/else-if chain and runs whatever follows it, which is probably meant only for the other dialog outcomes. I will move the return so it runs after the failure check, letting both success and failure exit. The failure path keeps its message and e.Cancel. A test should check that a cancelled drag clears focus and that a successful save leaves e.Cancel unset and runs nothing after the chain.